When several game runs are started in one test process, state from an earlier run leaks into the next one. The process list kept by ProcessMgr survives between runs, so each run does not start as a fresh program would. Every GameRun should begin clean, so tests like the new editor tests stay independent of each other.

The GameRun constructor already acts as "a new program". It picks a save folder, redirects console output, and uses reflection to null CDPBannerMgr's static cdpMgr, which is made once per process. Then it calls Program.start with the options plus --save. ProcessMgr also keeps a static field, processes, which is an ArrayList and probably filled once per process. Nothing resets it, so a second GameRun in the same test process probably inherits the earlier run's managers. Running several editor runs back to back, one per fact, makes this matter.

I'll handle processes the same way as cdpMgr. I'll fetch the private static field by reflection and call Clear on the existing list rather than setting it to null. Clearing keeps the list object in place, so code that lazily fills it or holds a reference still works. Setting it to null could crash, because the code probably doesn't expect that. I'll import System.Reflection so both lookups read shorter, and extend the comment to cover both. A test should start two runs in one process and check that the second behaves as if fresh.